When an insert, update or delete fails on an SQLDB instance, its connection is left open. The next call on that same instance then fails when it tries to open the connection again. After a failure, each command should leave the connection closed so the instance stays usable.

InsertCommand opens the connection and runs ExecuteNonQuery. It closes the connection only on the success path, so a throw leaves con open. The next con.Open on that instance then throws too. UpdateCommand and DeleteCommand catch every exception and return false, but their catch blocks never close the connection, so they hit the same problem. The doc comments even describe this state.

For the insert I am keeping the existing contract, where exceptions reach the caller. I wrap only the ExecuteNonQuery in try/finally after Open, so a failed Open does not try to close. For update and delete I add con.Close() in their catch blocks. That keeps the return-false behaviour without restructuring them. Close on a connection that is not open should be harmless when Open itself fails there. The doc comments need updating to match.

Tests should pin that a failing insert throws and the next insert on the same instance succeeds. They should also pin that a failing update or delete returns false and the next call works.